Some of the entries in the event-key array of `FHudCutnessHandler` are indented differently from the tab-indented lines around them. I want them re-indented with tabs, like the class body, without touching which events the handler listens for. Similar whitespace-only touch-ups are wanted across the other event-listener classes.

Today `eventKeyArray` in `FHudCutnessHandler` holds five keys: `GameLogicEventDefs.PLAYER_SHOW_UI` followed by the camera fade-in, fade-out, exit-instance and restart-instance UI events. The declaration line and the closing brace are tab-indented. The four `FEventDefine` entries under the first key are indented with spaces only, so the block looks ragged in editors that use a different tab width. I'll switch those four lines to tab-led indentation. The alignment won't be perfectly uniform, and I'll accept that rather than reflow the whole array.

This is purely cosmetic. The entries, their order and the trailing comma stay the same, so the compiled array and the registered listeners are unaffected. I'm not reordering entries or merging lines, because that would muddy the change. The same kind of spacing edits go into other listener classes, such as `FGMManager`, `FBulletTimeObject` and `FNetMsgManager`. The only check needed is that the project still builds and the handler still reacts to all five events.